When the hero panel or the training panel is opened from the team panel and then closed, the team panel keeps showing stale stats. A new equipment's attack or a level gained in training does not appear until the team screen is reopened. It should refresh on close so players see the current values.

Right now HeroPanel and TrainPanel only close their UI and dispose themselves, with HeroPanel also removing the ui/hero package. Nothing tells the team panel underneath that the hero's equipment or level has changed, so its detail fields and power value stay as they were when it was last drawn. TrainPanel has a second gap: the main menu's hero list also keeps the old level. I'll have each panel's close path call TeamPanel.GetInstance().RefreshAll(), guarded on the team panel's transform existing, since either panel can be opened without the team screen. TrainPanel also calls MainMenu.GetInstance().RefreshHero(). Refreshing once on close is cheaper and simpler than pushing updates on every equip or train action.

The team test should equip an item through the hero panel, press Escape, and check that the Att text reads "52" and that power matches. It should then quick-train a hero, close the train panel, and check that the lv text reads "Lv2" and power again. A train test should check the main menu's level text after closing.